Diagex and AVR commands from our tools do not line up with how the devices answer. The code treats a diagex reply as the command byte with the top bit set. The devices instead echo the command itself at the first byte and put 0xFF there on error. Some command codes also fall in the same range as other families' replies, so a reply can be taken for the wrong command. The codes and the protocol notes need to match the device's scheme: every reply echoes its command, and no two command families share byte values. The external-flash writers must still see the acks they expect.

Today the packet builders use diagex codes from 0x10 to 0x28, AVR application codes from 0xA0 to 0xA8, and AVR bootloader codes from 0xB0 to 0xB9. The remarks say a diagex reply carries the command OR 0x80 at byte 0. Under that rule, diagex replies run from 0x90 to 0xA8. That range overlaps the AVR application commands at 0xA0 to 0xA8. A first byte of 0xA3 could be an AVR_TO_BOOTLOADER request or the reply to DX_ENABLE_SHH_MFB, and nothing in the packet tells them apart. The remarks also state no error marker for the first byte.

I read the fix this way: the device does not set the top bit on a reply. It echoes the command unchanged, and 0xFF at that position means error. So the diagex commands should already sit in the 0x80 range. I am not keeping the old low codes and adding an echo-or-0x80 rule on the reply side. Diag, diagex and AVR then share one reply rule, and the command code and reply code are the same value, so nobody has to work out a reply byte.

The external-flash commands constrain the numbering. The SST25 and ZB25 writers check for acks of 0x94 and 0x95, which are what 0x14 and 0x15 produced under the old OR rule. I put DX_ERASE_EXT_FLASH and DX_WRITE_EXT_FLASH at exactly 0x94 and 0x95, so those checks keep working without edits. To make that fit, the two move out of their old slot after DX_POWER_UP, and the others shift up. DX_POWER_DOWN through DX_MIC_MUTE fill 0x84 to 0x93, and DX_AVR_TO_PIC, DX_ATTINY_INIT and DX_ATTINY_WRITE follow at 0x96 to 0x98. I note the reason in the comment above the constants, because the order would otherwise look arbitrary.

With diagex now up to 0x98, the AVR block moves up too: application commands to 0xC0 through 0xC8, bootloader commands to 0xD0 through 0xD9. Their order within each block stays the same. The diag constants listed in that area go up to 0x74. So diag, diagex and the two AVR blocks now sit in separate ranges, and none reaches 0xFF, which stays free as the error marker. AVR_BLOCK_SIZE, AVR_READ_SIZE and AVR_DATA_OFFSET are unchanged. The AVR layout note (status at [1], data from [11]) stays as it is. The diagex reply layout stays as well: source at [1], ack and done at [2] and [3], EEPROM data from [7].

Other code still needs a look. Anything that matches a reply by computing command OR 0x80 must compare against the command itself. Any reply parsing that ignores a 0xFF first byte should treat it as an error. I also need to confirm that the SST25 and ZB25 writers compare against 0x94 and 0x95 and not against a value computed from the old constants. The simulated device used by the new device-job tests probably decodes these bytes too, so its tables have to follow the same numbering.

Tests should run each device job against the simulated device and check that the first byte of every diagex and AVR packet carries the new code. They should also check that a reply echoing that code is accepted and one with 0xFF is reported as an error. For external flash, the erase and write acks at 0x94 and 0x95 should still let the SST25 and ZB25 paths finish. One more check is worth having: no command value appears in two families.